The dungeon scene's loader keeps its own hard-coded table of enemy groups: which enemy types spawn together, and at what rarity and modifiers. That puts spawn composition in a scene-wiring file and lets it drift from wherever else groups are defined. The dungeon should take its enemy groups from the project's shared group setup, so composition is maintained in one place and the dungeon keeps spawning the same groups.

Right now `DungeonScene` holds a static `Groups` table of four three-enemy groups mixing Slime, Nugz, Charger and Totem. In `Load` it wraps each type in an `EnemyObj` around a fresh `Enemy` with Normal rarity, no modifier, no passive and zeros for the last two arguments. It then builds a `SpawnGroup` and appends it to the `EnemyDataManager`'s `_Groups`. This is data, not wiring, and it duplicates the role of a shared filler. So I want `Load` to hand the manager to `EnemyGroups.Fill` and drop the local table and the LINQ projection.

Before relying on it, I need to check that `Fill` yields the same four compositions with the same `Enemy` arguments. It must append to `_Groups` rather than assume an empty list or replace one the manager built itself. If it differs, the dungeon's spawns change silently. The call has to stay before `managers.SetActive(true)`, as the current loop is, so the managers see populated groups when they enable. Once the `Select` call goes, the `System.Linq` import is probably unused and worth a look. A test should run `Load` and check that `_Groups` holds the expected number of groups, with the expected enemy types in order and Normal rarity with no modifier or passive.